When commercials are cut, each remaining part fades in from silence but only fades out to half volume at its end. That makes the cut audible as a jump. Each part should fade all the way to silence at its end so joins between parts sound smooth and symmetric.

In addFadeEffects, each VideoItemData gets two AudioFadeEffect instances. The start fade brings the audio in from silence over GlobalDefines.CutCommercialsAudioFadeDurationOnCut. The end fade starts that same duration before data.Duration, runs from FromVolume 1.0, and stops at ToVolume 0.5. So the part ends at half volume, and the next part then starts from silence. That leaves an abrupt drop at every cut instead of a clean dip. The doc comment describes this half-volume behaviour, so it was deliberate, but it doesn't match the intent of a symmetric fade.

The fix is to set the end fade's ToVolume to 0.0 and update the summary to say it fades out to silence. I'm leaving timing and duration alone. Separately, if a part is shorter than the fade duration, StartTime would be negative; that case existed already and still needs a look. A test should check that the end fade goes from 1.0 to 0.0 and ends exactly at the part's end.